When an app client disconnects, or its receive fails, the server just stops listening to it and leaves the socket as it is. Closed or broken client connections pile up and keep their resources. The server should release a client's connection once the peer has gone away or receiving from it fails.

APPReceiveCallback calls EndReceive on friend.socket. When the byte count is non-zero it builds the message and starts another BeginReceive with the same callback. When the count is zero, which means the peer closed the connection, it does nothing. The comment says that connection is then left alone. The catch block is empty, so an exception from EndReceive or from the processing is also swallowed. In both cases nothing starts a new receive and nothing releases the socket, so every departed client leaves a live socket and its buffer behind. That is the leak.

The simplest fix is to call friend.Dispose() in both paths: an else branch for the zero count and a call inside the catch. I still need to check what the friend type's Dispose does. It should close the socket and tolerate a socket that is already broken, because the catch path may run after a partial failure. I should also check whether friend is kept in a list of clients that would need pruning. A test should disconnect a client, then confirm its socket is closed and no further receive is pending.